In the Zebra FX peripheral service, the private field named regionNameToRegulationDictionary misleads anyone who reads it. It is not a dictionary, it is not keyed by region name, and it can hold several region standards for the same regulation. Readers then guess wrongly about how lookups work and whether duplicates are possible. The field should have a name that says what it holds: the list of reader region standards paired with the frequency regulation each one maps to. Behaviour must not change. This fits the wider effort to replace unclear local and field names across the peripheral services.

The Zebra FX service keeps a private field of type List<Tuple<FrequencyRegulationEnum, ActiveRegionReturnValue>>. It is cleared and refilled while the supported capabilities are built. In that code a switch over each supported standard's StandardName appends one tuple per recognised standard and also records the regulation in RfidCapabilities.SupportedFrequencyRegulations. Two places read it. When settings are applied, FindAll by regulation picks the region to request. In GetAntennaConfiguration, Find by the active region's StandardName recovers the regulation.

The trouble is purely the name, regionNameToRegulationDictionary. "Dictionary" implies unique keys and keyed lookup. The list holds duplicates by design: "South Africa", "UAE" and "SANS/EN 302.208" all map to Etsi302208_865, and several American countries plus "US FCC 15" map to FccSection15_247_B. "RegionName" suggests string keys, but the stored item is the whole ActiveRegionReturnValue. The mapping is also read in both directions, so neither side is really the key. I want a name that describes the contents: regulationRegionStandards, the pairs of regulation and region standard.

The code itself suggests another route: make the name true by turning the field into an actual Dictionary. That does not fit. Keyed by regulation, it would lose all but one standard for regulations like Etsi302208_865. Keyed by StandardName, it would make the settings path, which collects every standard for a regulation, awkward. A list of pairs with linear search suits both lookups, and the collection is small. So I keep the type and the lookup logic untouched and change only the identifier. That keeps this a no-risk readability change, in line with the other renames I am making across the peripheral services: cmd to regulationConfiguration, data2 to setupValues, funcType to messageType, and so on.

Every use of the field has to be renamed consistently: the declaration with its initialiser, the FindAll in the settings path, the Find in GetAntennaConfiguration, the reset to an empty list before the switch, and each Add inside the switch cases. The field is private, so references should probably stay within this class. I should still search the solution for the old name in case tests or diagnostics refer to it by string. Comments and log messages that mention the old name need a check too.

The edge cases are about preserving behaviour, not new handling. Order of insertion must stay the same, because the settings path takes the first match from FindAll. The list must still be reset on each capabilities refresh, so a reconnect to a reader with different supported standards does not keep stale entries. The switch cases and their regulation values must stay identical; a rename touching this many lines is where a slip, like pasting the wrong enum, could creep in. So I check each case against its current mapping rather than trusting a bulk replace.

A test should pin down the mapping behaviour that the rename must not disturb. After capabilities are built from a set of supported standards that includes several standards for one regulation, SupportedFrequencyRegulations should list that regulation once. The settings path should then resolve a requested regulation to the first matching standard, and GetAntennaConfiguration should resolve the active region's StandardName back to its regulation. Existing tests around region handling should pass unchanged. If they needed edits, that would mean I had changed more than a name.